The customer work-order query depends on the server's regional settings. It builds its date cutoff from a culture-dependent short date string, so on machines with non-US formats the SQL date comparison can fail or filter the wrong records. The date filter should behave the same on every locale.

The query selects from the workOrders CTE where [Date] is on or after a cutoff, or Finished = 0. The cutoff is the current date moved back by monthOffset months. Right now that date is put into the SQL text with ToShortDateString(). That output follows the current thread culture, giving forms like 3/4/2024 or 04.03.2024. SQL Server then reads the literal using its own language and DATEFORMAT settings. When the two disagree, day and month swap, or the conversion errors out when the day is greater than 12.

I'll format the date with the invariant culture as yyyyMMdd and wrap it in CONVERT(datetime, ..., 112). Style 112 is the ISO yyyymmdd format, so both ends agree whatever the culture. The other option is a SqlParameter, which the code itself suggests since custNumber and siteNumber are concatenated too. That would mean changing how this query is executed, so I'll leave it and only replace the date literal. Dropping the time part of the date stays as it was. A test should run the query under a day-first culture such as en-GB or de-DE, using a date whose day is above 12. It should return the same rows as under en-US.